The stored select command for the MVNDCON/MVNDCON object class (variant STD) is broken. It ends in a bare "where mvndcon_type", so listing contracts under a node fails. It should return only the contracts whose mvndcon_type matches the node's type, so users see the right contracts.

The upgrade routine writes select_kommando values into objektklassedefinisjon. For kategori MVNDCON, child MVNDCON, variant STD, it currently stores "SELECT * FROM mvndcon where mvndcon_type", a where clause with no comparison. That is invalid SQL, and it also never filters by the node. I will follow the pattern its neighbours already use, such as ''{mvndcon_code}'' for MVNDCONDET: quote a {mvndcon_type} placeholder inside the doubled single quotes. Then cJTGetDataLists.ParseSelectStmt can substitute the node's type the same way it does for the other templates.

The test should pin down the real behaviour, not only the string. I will clear mvndcon and insert two rows with different types (SERV and RENH). Then I build the SQL through Upgraded and ParseSelectStmt with "SERV", run it, and assert that exactly one row, K1, comes back. That catches both the syntax error and a missing filter. How the substitution resolves the placeholder from the "SERV" argument probably still needs a quick check in ParseSelectStmt.